The sound and ad handling code in the garage screen script and the main menu script uses unclear local names. The BGSound component pulled from the "forSound" object is held in a variable called `sf`. The GoogleMobileAdsDemoScript component from the "Add" object is held in `add`, which reads like a verb. In `musicOnOff1` the value read from the "sound2" key, which controls effects, is called `musicCheck`, and the menu's first-launch flag is called `valaa`. I want these locals to say what they hold, so the files read correctly without tracing each lookup. Behaviour must not change at all.

This file repeats one pattern many times. It finds the "forSound" GameObject, takes its BGSound component into a local named `sf`, and then calls `BTEffect`, `bgStop`, `bgPlay`, `PlayAreaStop` or `StopCarEngineSound` on it. The ad calls work the same way: they find "Add", store GoogleMobileAdsDemoScript in `add`, and call `showI` or `showIV`. Neither name tells a reader what the object is. `add` is worse because it looks like an action rather than a reference to the ads component.

`musicOnOff1` has a more misleading name. It reads `PlayerPrefs.GetInt("sound2")`, which is the effects toggle: its branches stop the car engine sound and swap `SoundOnOff` and `SoundT`. Yet it stores that value in `musicCheck`, the same name `musicOnOff` uses for the "sound1" music key. A reader could easily think both functions check the same preference. The menu script's `ClickSound` reads "sound2" into a `musicCheck` local too. The menu's `Start` reads "FCheck" into `valaa`, a name whose meaning is unclear, even though the comment there explains it is a first-launch marker.

I'll keep this to renaming locals only. I'll use `bgSound` for the BGSound references, `ads` for the GoogleMobileAdsDemoScript references, `soundCheck` wherever the value comes from "sound2", and `firstCheck` for the "FCheck" value. I considered also caching the component lookups in a field or adding a helper for the repeated Find/GetComponent pair, since the duplication invites it. That would change when lookups happen, and it could behave differently if "forSound" or "Add" is missing or replaced across scene loads, so I'm leaving it for separate work. I also won't touch the PlayerPrefs keys, the string names passed to `GameObject.Find`, or any method names on BGSound and GoogleMobileAdsDemoScript. Other code and saved data depend on those.

The edge cases are about scoping. Several functions declare `go` and the sound local separately inside both the if and else blocks. Each rename has to happen consistently within its block, or the code won't compile. `musicCheck` stays as it is in `musicOnOff`, where it really does read "sound1", and `musicCheck1` in the menu script is out of scope for this pass. The comparisons stay exactly the same: `== 0` in the toggles, `!= 1` in `ClickSound`, `== 0` for the first-launch check. The same renames go into the menu script so both files use one vocabulary.

Testing is mostly a compile check, plus a quick manual pass. Toggling music should still stop or start the background track and flip the texture. Toggling effects should still stop the engine sound and write "sound2" as 1 or 0. The back action should still show the interstitial before loading "Splash". The first launch should still run `musicOnOff` once and then set "FCheck" to 50. Saved preference values should come out identical before and after the rename.